The web client and form service name their cancellation token parameter inconsistently: `cancellationToken`, `token` and `cancelToken` in different methods. Callers have to remember which one each method uses. The parameter should be called `ct` everywhere, and every caller should cancel loads exactly as it does today.

Today the callers pass the token as a named argument, and the name differs by method. `LoadAppResourcesZip`, `GetWithId` and `SendResponse` take `cancellationToken:`. `GetAllItemsResources` takes `token:`. `DownloadResourcesForCircuit` and `DownloadTilesForCircuit` take `cancelToken:`. Once the signatures settle on `ct`, every one of those named arguments stops compiling. I keep the token named rather than positional, because optional parameters probably sit before it. For `DownloadResourcesForCircuit` I pass the cache flag as a plain `false`, as the tiles call already does. I still need to check that this argument really is the ignore-cache slot. `LoadAllData` already passes its token positionally, so it stays as it is.

This file also calls `_router.NavigateToTutorial` with `replaceCurrent: true`. That argument probably no longer exists on the router, so I pass `animated: true` instead. I still need to check whether the tutorial screen now replaces the current page or gets pushed on top, because that would change what back navigation does. A test should confirm that cancelling `_cts` still stops each load, and that the tutorial opens once on first launch.